The test that injects an NPC named "wolf" into the host's world gives it template ID 3001. The new tap-and-tab selection test looks for the wolf by template 8001. This test should use the same wolf ID so the tests agree on what "the wolf" is.

Right now the enter-world test builds a UEGSS2CNPCEnterWorld message with npcInfo.tid set to 3001 and the name "wolf". It then checks that UEGlobal.GetNPC returns an NPC whose TID is 3001. The new selection test finds the wolf near the start with FindNearestNPC over a list holding 8001. So the project now treats 8001 as the wolf's template. Leaving 3001 here means two tests disagree about which template is the wolf. Probably 3001 is not a wolf at all in the data these tests load.

The fix is to change the injected tid and the asserted TID together, both to 8001. The name, strong_factor, position offset and the GetObject checks stay as they are. The test should keep pinning down that the NPC manager stores the template ID it was given. It should also keep checking that lookup by nid returns the same object and that nid + 1 finds nothing. It is worth a look whether any other test still uses 3001 for the wolf.